Several methods in this lead-generation class use cryptic local variable names such as p, li, l, e, n, url1, email1, sMainPage, st2_check and elementtttt. The names hide what each value holds: contact links, overlay links, close buttons, textboxes, the Hunter response text, or the message history. That makes the scraping and messaging code hard to read and risky to edit. I want these locals renamed to say what they contain, with comments that mention them kept in step. Behaviour must stay exactly the same.

The class drives a browser through profile pages, contact-info overlays, chat windows and the Hunter email-finder request. Almost every step stores a FindElements result or a string in a short local. Some names give no hint of their content. p holds the anchors under the pv-contact-info section. li is used in two places, once for the overlay modal's links and once for close icons. e holds the role=textbox divs. l is the list of message-list events in CheckMessageReply. elementtttt holds the close-conversation buttons. The string locals are no better. url1 is either the contact-info overlay URL or the first profile-action href, depending on the method. sMainPage is the raw Hunter response, and st2_check is the contents of data/message_history.txt.

The fix is to give each of these a name that says what it holds. I am choosing names per site, not reusing one name everywhere. url1 becomes overlayUrl where it is built from driver.Url plus "overlay/contact-info/". It becomes actionLink where it is read from the pvs-profile-actions anchor. The two li lists become overlayLinks and closeIcons. I am leaving the foreach loop variables x, l and e alone. They are short-lived and read clearly beside a well-named collection. Renaming them too would widen the change without helping much.

I am deliberately not restructuring anything in this pass. The textbox lookup is duplicated, first for role=textbox and then for the msg-form__contenteditable class, and it invites a helper method. The Hunter URL concatenation and the close-window loops could also be tidied. Doing any of that would mix a behaviour-neutral rename with real logic changes and make review harder. Every XPath, every Thread.Sleep, every try/catch boundary and every return path stays as it is. Only identifiers and the comments that name them change.

Comments need care because some refer to variables by name. The comment above the textbox lookup says that e[e.Count - 1] throws ArgumentOutOfRangeException when no textbox exists. It has to read textboxes[textboxes.Count - 1], and rewrapping that line is fine. The message-history comment says a missing file "leaves st2_check empty", so it must say history instead. I should search the file for any other comment or string that mentions the old names.

Scoping is the main compile-time risk. textboxes is declared in the first try block and declared again in a nested try inside the catch. Those are sibling scopes, just as the two e declarations were, so C# allows it. Still, neither may collide with a local in an enclosing scope. history in the messaging method, events in CheckMessageReply, and contactLinks, closeButtons and closeIcons each need checking against the surrounding method for an existing local, parameter or field with the same name. A field would compile but could confuse readers. The second actionLink is typed String rather than string. I keep that as is, since the two are the same type.

There is no new behaviour to test, so compiling is the main check. A search for each old identifier should come back empty apart from the loop variables I am keeping. Anything already covering CheckMessageReply, the Hunter lookup or the message-history check should pass unchanged. Tests would pin that CheckMessageReply still returns true only when the last event's div has class "msg-s-event-listitem ember-view". They would also pin that a name-plus-account substring already in the history file still suppresses a message.